The bounce platform clamps its launch speed with its own hard-coded minimum (5) and maximum (1000) instead of the shared launch-speed limits. Bounce launches should follow the same project-wide bounds as other launches, so tuning those bounds applies everywhere.

When a player lands on a PlatformBounce and is not in the Stomping action state, the platform records the bounce time and clears _controllerToBounce. It then calls ForceJumpWithVelocity with a velocity from HelperFunctions.CalculateLaunchVelocity. That call passes literal 5f and 1000f as the speed bounds. Those magic numbers live only here. If someone retunes the shared launch limits, bounce platforms silently keep the old clamp and feel different from other launchers. HelperFunctions already exposes MinLaunchSpeed and MaxLaunchSpeed, so the fix is to pass those instead of the literals. I'm not adding platform-specific fields, because the point is consistency, not per-platform tuning.

I haven't checked whether the shared constants equal 5 and 1000. If they differ, bounce behavior changes, so I still need to compare their values. The stomping branch, the _lastBounce and _controllerToBounce handling, and TriggerCycle(strongBounce) stay as they are. A test should confirm that the launch speed from a bounce lands within the shared minimum and maximum, for both very short and very long target distances.